When bp mappings are compressed with the delta-block method, markers that have a length can come back as points after decompression. Their right coordinate is lost. Decompression should return every marker's right end exactly as it was stored, so that length data survives a round trip.

In the delta-row decoder, `length` starts at 0 and only becomes something else when `lengthBits > 0`. The writer skips the length field whenever its width is 0, and its comment says the reader treats a missing length as zero. That is only correct when no length appears anywhere in the stream. The writer probably picks a zero width for a delta row only when the length is unchanged from the previous row. In that case a block of points followed by 5 bp markers decodes the second of those later markers as a point. So the reader should start `length` from `lengthActual` and let a stored delta override it. If the stream has no lengths at all, `lengthActual` stays at its initial value, which I expect is 0, so every marker stays a point.

I am fixing the reader rather than forcing the writer to always emit a length width. That keeps existing streams readable and keeps the compact encoding. Both comments need rewording to describe repeat-previous semantics. I still need to confirm that `lengthActual` is updated after each row. A test should compress ten markers, the first eight points and the last two 5 bp long, with `BP_DELTA_BLOCK_WITH_MARKER_ID`, then check that every `BpRight` comes back unchanged.